The section reader in the INI-style parser scans each line for the first '=' several times: once to test for it and again for each substring. The logic works, but the repetition makes the key/value split harder to read and change. Clean it up so the behaviour stays exactly the same.

Right now the loop reads every line of the file and trims it. A bracketed line sets Current. Otherwise, if Current equals Section and the raw line contains '=', the key is the trimmed text before the first '=' and the value is everything after it, untrimmed. Contains("=") checks for the character, and then IndexOf('=') runs twice more while building the key and the value. So one line is searched three times for the same position, and the condition and the split are written in different forms even though they depend on the same fact.

I'll call IndexOf once per line, on the untrimmed Line, and keep the result as Equal. The condition becomes Equal >= 0, and both Substring calls use that stored value. Using the untrimmed line matters because the substrings are taken from Line, not Trimmed. If the index came from the trimmed string, a line with leading spaces would split in the wrong place. The value stays untrimmed and the key stays trimmed, as before.

Edge cases:
- A line that begins with '=' still gives an empty key.
- A value that itself contains '=' still splits on the first one only.
- Bracketed lines are checked first, so a header that contains '=' still counts as a header.

I'm computing Equal before the header check, so header lines pay for one extra search. That costs little and keeps the code flat.

A test should cover:
- leading whitespace on a key
- '=' inside a value
- lines outside the target section being ignored
- lines with no '=' being skipped